Across the data repositories, many methods run a query, store the result in a local variable, and return that variable on the next line. In the CAT repository this pattern appears in the question group, difficulty level and question library lookups, and in the fallback path that builds an empty visible-to list. These one-use locals, often followed by stray blank lines, add noise and trigger "unnecessary assignment" style warnings. I want these methods tidied so they return the value directly. Behaviour, queries and return types must stay exactly as they are.

Today, CAT_Question_Group_A, CAT_Question_Group_B, CAT_Question_Group_C, Difficulty_Level and QuestionLibrary each build MasterSQL with string.Format around EscapeSqlLiteral(title). Each then calls this.QueryContext<T>(MasterSQL).ToList(), stores the result in final_master and returns it after a blank line. The method that returns a List<CATQuestionLibraryVisibleTo> ends by creating AssignList and returning it straight away. None of these locals is read, changed or logged between assignment and return, so they are pure ceremony. The same shape appears in many other repositories: scorecard, KPI scale items, notification batches, mywallet products and reward temp details, mobile languages, favourite pharmacies, and dropdown lists. That makes this a sweep across repositories rather than a one-off.

The fix is to return the expression directly: return this.QueryContext<...>(MasterSQL).ToList() and return new List<CATQuestionLibraryVisibleTo>(). ToList() still runs before the method returns, so the caller still gets a fully built list and nothing becomes lazy. I also keep the this. and base. qualifiers wherever each file already uses them, so the call target does not change. One alternative is expression-bodied members. I'm not doing that here because MasterSQL is still built first, and a one-liner would hurt readability and widen the change. Each of these methods also declares GetList and never uses it. Removing that is the same kind of cleanup, but I'm keeping this pass to the return-variable pattern so the change stays easy to review.

Edge cases are minimal. An empty result set still gives an empty list, and the empty-list fallback still gives a new, non-null empty list. In the scorecard and KPI scale item repositories the returns sit inside try/catch blocks. There, inlining the return keeps the query and the ToList() inside the try, so any exception still reaches the same catch. Methods that use FirstOrDefault, such as GetMobileLanguage, keep returning null when no row matches.

Since behaviour should not change, tests should pin down what callers see. Each lookup should return matching, non-deleted rows for a given title. QuestionLibrary should still filter on is_active_record. The visible-to fallback should return an empty, non-null list. Running the existing repository tests, or a quick check against a seeded database, should show identical results before and after.